The record definitions no longer build against the current lanravan message classes. This daily inspection report record still uses the old enum member names for field storage types, the GUID subtype, the record table type hint and the sort order, and those names are not in the enums any more. Sibling records such as the inspection and tracked issue records have the same problem, each with its own old spelling. I want this record to compile against the current definitions and keep the same fields, read-only flags, user-name lookups and default ordering.

Right now this record builds its metadata by calling setupField for thirteen fields: instance id, created and last-modified dates and authors, location, spatial hierarchy, spatial node location, permit number, time in, time out, weather and log text. Each call passes a storage type from global::lanravan.FieldMetadata.Types.FieldValueStorageType using names like GUID_TYPE, TIMESTAMP_TYPE, STRING_TYPE and LONG_STRING_TYPE. The UI descriptor setup then adds a descriptor for each field only if its ValueStorageType differs from NOT_SUPPORTED. The two author fields are marked to use the GUID-to-name service with GuidSubtype.USER. Finally, initializeRecordTableInfo sets the table hint to CHILD_RECORD_TABLE, uses the instance id as primary key, and adds a default order on time in with Order.ASCENDING.

The problem is naming, not behaviour. The lanravan enums now use one set of member names, and this file uses names that no longer exist. The other record files show the same thing: one uses FIELD_VALUE_STORAGE_TYPE_GUID, another uses Guid and String, a third uses GUID_STORAGE and TEXT_STORAGE. They all need to move to the same plain names: GUID, STRING and TIMESTAMP. For this file that means GUID, TIMESTAMP, STRING, and LARGE_TEXT for the long log field. The GUID subtype for users becomes GUID_SUBTYPE_USER_ID, and the ascending order becomes ASC.

I could add aliases or a local mapping layer so the old names keep working. But the enums are generated message types and C# enum aliases would only spread the inconsistency further. Using the current names directly is clearer and matches what the sibling files are moving to. The call shapes stay the same: setupField, AddFieldMetadata, setupFieldUIDescriptor and the ReadOnly and UseGuidToNameService settings do not change.

Two spots need more than a rename. NOT_SUPPORTED is probably gone from the storage enum, so the guard around each UI descriptor needs a different value to compare against. I'm using RECORD, the storage kind that doesn't map to a single editable field descriptor. None of the thirteen fields uses RECORD, so every descriptor is still added, just as none of them was NOT_SUPPORTED before. The other spot is the table type hint. I'm setting DAILY_INSPECTION_REPORT instead of CHILD_RECORD_TABLE. That names the record kind rather than a generic child-table role, and I should check that whatever reads the hint handles this value the way it handled the old one.

Other things to keep in mind: LONG_STRING_TYPE going to LARGE_TEXT should keep the log text stored and shown as long-form text, so the editor and the storage layer should treat LARGE_TEXT as the long-text case. The primary key, the "Issues" group name and the ordering column do not change. Beyond this file and the ones alongside it, any other code that still uses the old enum names will fail to compile for the same reason and needs a look.

A test should build the record metadata and check that all thirteen fields appear in order with the expected storage types, including LARGE_TEXT for the log. It should check that every field gets a UI descriptor, that the two author fields carry GUID_SUBTYPE_USER_ID with the name service on, and that the table info has the DAILY_INSPECTION_REPORT hint, the instance id as primary key, and an ascending default order on time in.